In multiplayer, respawning affects the wrong players. With auto-respawn on, a dead player seems to be respawned once per connected peer rather than once, and may not end up on their own spawn point. When auto-respawn is off and several players are dead, one player clicking Respawn also changes the screens of the others who are still dead. Their respawn button disappears, their cursor locks and hides, and their controls come back, so they can charge and fire while dead. Each player's respawn should change only that player's state, and should happen exactly once.

After the death delay, the `Player` coroutine checks `GameManager.Instance.autoRespawn` and sends the `Respawn` RPC to everyone. That coroutine probably runs for a given blimp on every peer. If so, each peer sends its own `Respawn` for the same player, and each one calls `SpawnManager.Instance.Spawn()` and resets the player again. `Respawn` itself runs on all peers. Even so, it unconditionally hides the respawn button, locks and hides the cursor, and, near the end, calls `InputManager.Instance.SetEnablePlayerMovement(true)`. Those are all singletons for the local player. So any remote player's respawn revives the local UI and input, even when the local blimp is still dead.

The fix is ownership. Only the owner's coroutine sends the auto-respawn RPC, so the check is `autoRespawn && mNetworkView.isMine`. The button, cursor and movement-enable move into the existing `isMine` block, next to the health reset. I keep the shared parts of `Respawn` on every peer: `mIsAlive`, the position and the collider. Remote copies still have to reappear. I could instead stop the coroutine from running on non-owners. Gating at the RPC send is simpler, though, and it leaves the rest of the death flow alone.

I want two tests. In the first, Bob moves all four `SpawnManager` children to (0, 600, 0) on his side. Ann then kills Bob and auto-respawn brings him back. After his health shows 100 and a short wait, his blimp must sit exactly at (0, 600, 0). That checks one respawn on his own spawn point. In the second, Ann hosts with one bot and a short death time, and she clicks `AutoRespawnButton` at setup, which probably switches auto-respawn off. Both players die to the bot's missiles and Bob clicks Respawn. Ann must still see her button and a visible, unlocked cursor. When she tries to charge and fire, no `CannonBall(Clone)` may appear.